In the tree node type enum, Window is just another name for Windowset, and WindowSet and Series are only alternate spellings of existing members. The configurator therefore cannot tell a window's node from a windowset's. Window should be a distinct node type, and each meaning should have a single name.

Right now TreeNodeType declares WindowSet = Windowset, Series = SeriesFamily and Window = Windowset. Because these share values, a test like NodeType == Window is also true for any windowset node. A name such as WindowSet beside Windowset only blurs which spelling is canonical. The fix is to drop the pure spelling aliases and give Window its own value, 42, after ModelBrand's 41. Keeping the aliases and adding a check elsewhere would not help, because the values themselves collide. Callers have to move to the canonical names: TreeNodeType.Windowset where they compared against WindowSet, and TreeNodeType.SeriesFamily where they used Series. The same alias cleanup runs through several related enums.

The tree-pruning loop keeps Windowset nodes and casts every other node to NormalTreeNode. I still need to check whether a node of the new Window type could reach that cast. Whatever code creates or loads nodes probably has to start assigning Window before the configurator's Window-or-Windowset check means anything new. A test should show that Window and Windowset are no longer equal. It should also show that the configurator check still accepts both kinds of node, and that SeriesFamily comparisons behave as Series did before.